The multi-point programming dialog can copy a point's settings from a different loop into the loop being edited. No test covers this path today. If the copy wrote into slot 0 of the source loop instead of the edited loop, nothing would catch it, and the user's source data would be silently overwritten. I want a regression check that pins the correct destination.

The existing test builds a panel, applies zone and LED-blink changes to devices 1 and 2 of `loop`, and checks them. It never exercises the dialog's cross-loop copy. That path goes through `FormMultiProgram.AggiornaStruct`, which receives a source position and writes into the slot being programmed. The likely mistake is resolving the destination loop from the source coordinates rather than the edited loop. I'm not changing the form here, only adding coverage. I still need to check which `AggiornaStruct` argument means what, so the call really names device 3 of loop 1 on node 1 as the source and slot 0 of the edited loop as the target.

The test needs distinguishable values. I give the source device 3 zone 7 and put zone 9 in the source loop's own slot 0. Then I open `FormMultiProgram` with the shared `_Ram_Globale` and run the copy. The assertion checks two things together: `loop.Device[0]` ends up with 7, and the source loop's `Device[0]` still holds 9. A wrong destination fails on both values. A copy that does nothing at all fails on the first.